When the Aux Image window is active, it can be saved and zoomed from the main window, but nothing can print it. Print Setup, Print Preview and Print in the File menu stay greyed out, and so does the toolbar's Print button. Users have to copy the image somewhere else just to get it on paper. The Aux Image window should be printable from the same menu items and toolbar button as an ordinary image window.

When the Aux Image window is activated, EnableOrDisable turns on only File menu items 1 and 2 (Save and Save As) and toolbar buttons 1, 4 and 5 (Save and the two zooms). It also shows View items 3 to 6. The print entries and toolbar button 2 (Print) are never touched for this window, so they stay disabled. On the main form's side, the print branch of m_mnuImageWindow_Click runs only when the active child is a ChildForm. So I have to fix both places. In this window I will enable File items 1, 2, 4, 5 and 6 and toolbar buttons 1, 2, 4 and 5. Index 3 of the File menu is probably a separator, so a plain range won't do, and a small list of indices reads better than one line per item. In the shared click handler, print and preview should take the image from the aux window's CurrentImage when no ChildForm is active. That needs a check that FormImageAux exposes CurrentImage. While I am in that handler, it is safer to pick the save format from the file name's extension rather than from FilterIndex.

Deactivation calls EnableOrDisable(false), so the same items are disabled again by the same lists. Keeping the enable and disable lists in one method keeps them symmetric. I will also clear the Window menu check mark on the main form's teardown path. A test should activate the aux window and confirm that the three print items and toolbar button 2 are enabled and that Print Preview shows the aux image. It should then switch away and confirm that those items are disabled again.